Copying tree items into another tree window attaches each copied item to its parent node from the source tree, not to the matching node in the target tree. Copied items should end up under the target tree's own mirrored parent, found by the parent's name, so the copied hierarchy is built correctly.

In this copy routine I build oTVINew from oTVI, copying TextValue, ImageIndex and SelectedImageIndex, and then call oTooTreeWin.TreeView.AddItem with oTVI.Parent. That parent is a node that belongs to the source tree. The comment says the parent chain was mirrored into the target tree by name first, so the matching parent already exists there. Passing the source node itself means AddItem is probably looking for, or attaching to, a node that the target tree does not own.

I want to pass the parent's name instead, so the target tree resolves its own mirrored node. oTVI.Parent is a __Usual, so I turn it into an object with __Usual.ToObject, cast it to TreeViewItem and take NameSym. I still need to check that AddItem accepts a symbol as the parent argument, and to think about what happens if Parent is ever empty: the cast would fail. A test should copy a nested item and check that it ends up under the target tree's parent with that name, with a parent that belongs to the target tree.